Several prefab registration files each hide a prefab's initially unneeded child panels in their own way. Some use an inline foreach over Find/SetActive(false), and some use a private Hide helper that is copied from file to file. I want one shared way to express "these child paths start hidden", so the registrations read the same and the logic lives in one place.

In this file, the SHForestPanel and SHKnowledgePanel registrations each build a string array inline and loop over it. For every path they call go.transform.Find, then SetActive(false) on the result. Other registration files do the same thing through their own private static Hide(GameObject, params string[]). That helper is defined identically in at least three files, while still other files call Find/SetActive directly. The duplication is the problem: changing the rule means touching every copy. I will move the helper into one public static class with a params signature, so callers list paths inline.

Behaviour should stay exactly the same. Find still takes slash-separated relative paths such as "bg/ToolItem", and a missing path still throws a NullReferenceException rather than being skipped silently. That keeps typos in paths loud. SHForestPanel collapses to a one-line lambda. SHKnowledgePanel keeps its block body for the ToggleGroup setup and only swaps out the loop. Every other file has to drop its private Hide and call the shared one, or its calls will keep using its own copy. A test should check that each listed child ends up inactive after registration and that the order of the paths does not matter.